In the motor clone dialog, the OK handler compares each "copy to" checkbox against an unqualified `CheckState.Checked`. That name does not resolve reliably in this project, which also hosts ActiveX controls through AxHost wrappers. The dialog should compile cleanly and copy settings to exactly the motors that are ticked.

In `OKButton_Click`, frmMotorClone loops `MotorTo` from 1 to 8. For each target it checks `MotorToCheck(MotorTo - 1)`, and when that box is checked it copies Resistance, RatedCurrent, PeakCurrent and so on from `MotorSpec(MotorFrom)`. The comparison uses the bare `CheckState.Checked`. That depends on project-level imports, and it can bind ambiguously or to the wrong type, now that other parts of the project refer to WinForms types by their full names. The closing loop over `Application.OpenForms` elsewhere is being qualified the same way, so I am making all the WinForms references consistent.

I am writing the full name `System.Windows.Forms.CheckState.Checked` instead of adding an Imports line. An import could bring in other clashes, and the full name matches how the other code is going. Nothing changes at run time. The minus-one offset of the checkbox array against the 1-based motor numbers stays as it is. I still need to check whether any other bare `CheckState` uses remain. A test should confirm that only the ticked motors receive the copied specs.